Font families such as MonteCarlo, Montez and Montserrat never get their font variants set up. Their static constructors only reset the global HTTP retry count to zero and read it back, so the lazy font fields stay null. Asking for any weight or style therefore fails rather than loading the font. Each family's static initializer should create one lazy font per variant it exposes and record how many variants are ready. Fonts should then load on first use without touching shared download settings. This matters because every caller of these families depends on it.

Right now the static constructors for MonteCarlo, Montez and Montserrat do nothing useful. They set global::Downloads.HttpSettings.RetryCount to 0, read it into a local variable named _, and stop there. Nothing assigns the backing Lazy<Font> fields (_regular, and for Montserrat _100 through _900 and the italic set), and initState is never set. So any accessor that reads those fields probably gets null. As a side effect, touching a font class also changes a process-wide HTTP setting, which is surprising and may affect unrelated downloads.

I'll make each static constructor do what the class needs. It creates one Lazy<Font> per variant, each wrapping the matching loader's Instance.Invoke(null), then sets initState to the number of fields it created. MonteCarlo and Montez get only _regular and initState = 1. Montserrat gets nine upright weights and nine italics, _100 through _900 and _100italic through _900italic, with initState = 18. I keep Lazy instead of loading eagerly so that touching the type does not pull every font file. Only the variant that is actually used gets loaded. I drop the RetryCount writes entirely rather than keep them next to the new code, because a font type should not change global download policy.

The counter has to match the number of fields assigned. Accessors probably compare against initState to tell whether initialization finished, so a wrong count could make them misreport. I also want each loader name to pair with the right field. For Montserrat, _regular goes with MontserratRegularLoader and _italic with MontserratItalicLoader, not a numeric-weight loader. The same pattern repeats across other families in this namespace, such as Kadwa, Kalam, Trirong, TradeWinds and NotoSerifHK. Those need the same treatment, and any family I haven't reached still needs a look.

A test should access each Montserrat variant and assert that it returns a non-null Font without throwing. It should check that initState equals 18 for Montserrat and 1 for the single-variant families. It should also confirm that loading a family's type leaves Downloads.HttpSettings.RetryCount unchanged.